The test suite leans on hooks the game does not need. Some tests read a dedicated event list on the analytics stub, and one rewires a HUD anchor by hand and forces it to update. I want the tests cut back to behaviour seen through the normal device output and scene state, so the test doubles can stay small.

The theme layout test class has a theory, AnAnchorSitsAtItsPlaceInTheCamerasView, that takes seven SmoothFollow.Anchor placements. For each one it moves HudCamera to (1, 2, 0), grabs the Anchor2D on TopLeftCorner, overwrites its anchor and offset, calls UpdateAnchor directly and checks the transform against fixed ±3.6 / ±6.4 offsets. So it mutates a component's fields and drives its update method by hand instead of looking at a scene as the game builds it. That ties the test to the current shape of Anchor2D and to whatever makes UpdateAnchor callable from tests. I am dropping the theory outright rather than reducing it to a single case. Any one placement still needs the same hand-driven field changes and direct update call, so one case keeps the same dependence.

This goes along with the neighbouring test classes. Analytics assertions there move from GoogleAnalytics.instance.events to the "Analytics: " lines in Device.lines. Several theories shrink to facts or lose cases, probably because they also depended on scaffolding that is going away. The backdrop texture test that stays in this file must keep passing unchanged. Afterwards I still need to check whether anything else relies on the anchor-setting path.